Many recompiled ARM9 functions end by setting the CPSR Thumb bit from bit 0 of R14. That register no longer holds the address being returned to, so the mode comes out wrong. The Thumb state should follow the actual return target's low bit.

At the end of this function, the code loads the value into Rn_old_42 and calls IndirectJump with it. It also calls TailJump with lr and args. After that, WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14. The problem is that by then R14 does not reliably hold the return target. The value the function actually branches to is Rn_old_42, and on an interworking return its low bit is what picks ARM or Thumb. So I take the bit from Rn_old_42 instead of from R14. The rest of the CPSR masking and the 0xFF write mask stay the same.

I want to use the local that was already captured, not re-read some ctx register. Other code may have overwritten those registers after the jump.

The same pattern appears in many other recompiled functions. Each one should use its own return-target local. The comments that say "R14" need rewording too.

A test should pop a return value with bit 0 set while R14 has bit 0 clear, and the reverse. It should then check that CPSR bit 5 matches the popped value and that the other CPSR bits are unchanged.